Each data-access class stores the caller's Oracle credentials and checks the request under its own names: GetUserName, DataString, USERNAME and others, with validators like ValidateInputParameter or DALDARA_Validate. The aim is one consistent naming across classes so the shared base is easier to maintain, without changing caller-visible results.

Today this bill class assigns UserName, Password and DataString to GetUserName, GetPassWord and GetDataString. It then calls ValidateInputParameter(FiredFrom, ref ReBillGenerationErrorMessage) and returns null when that check fails. The other report, import and master classes do the same thing under their own names. This bill class is probably not the only place where each pair of property and validator lives separately in a base class. Spreading one concept across this many names is the real problem. I'm switching every class to OraUserName, OraPassword and OraDataString and to MethodCheck, rather than adding aliases that would keep the old names alive.

The behaviour around the check must not change. Both methods here still return null on a failed validation, unlike the empty "Completed" table returned on exceptions. The other classes keep whatever they returned before, either null or an empty table. The base classes still need a look to confirm MethodCheck does what the old validators did and fills the ref message the same way. A test should pin the null result and the error message when FiredFrom is rejected.